When a user sends several chat messages before the model has answered the first of them, the request for that earlier message is built wrongly. It carries the message itself twice, and it also carries the later, unanswered messages as history. Each request should hold only the conversation up to the message being answered, followed by that message exactly once, so the model answers the right question.

BuildChatMessages takes every message in the session's stored history whose status is Completed and sends User as User and every other role as Assistant. The current message content is probably added after that loop. The loop only filters by status and ignores position. So once the user's message is stored and counted as completed, it shows up in the history and then again as the current message. Anything the user sent after it while the queue was busy shows up too. The work item already carries a MessageId, so I can pass it into BuildChatMessages and stop the history at that message with a TakeWhile on MessageId, before applying the status filter. This relies on session.Messages being in stored order, which the history loop already assumes.

One edge case remains. If the id is not in the session, TakeWhile keeps everything, which is the old behaviour. A test should queue "three" and "four" behind another chat's reply that is still running. The request for "three" should then hold one, its reply, two, its reply, and "three" only once, with no "four". An earlier request should also hold exactly the roles System, User, Assistant, User.